The serial session code is full of explicit comparisons against boolean literals, such as `pending != false`, `isBusy == false` and `command.Enabled == true`. These make the polling and status-wait loops harder to read and review than they need to be. Rewrite these conditions in the normal idiomatic form, with no change in behaviour, so the device classes read consistently.

In SerialPortSession, the status-wait loop keeps going while `remaining > 0 && pending != false`. In the poll loop, the poll window is gated on `isBusy == false`, it bails out when `SessionLog.SendPollCommands == false`, each queued command is checked with `command.Enabled == true`, and the period adjustment branches on `SessionLog.AdaptivePolling == false`. Every one of these is a plain bool compared to a literal, so each can become the bare value or its negation with `!` and evaluate exactly the same. Nothing here is nullable. If `Enabled` or one of the SessionLog properties were a `bool?`, dropping `== true` would fail to compile rather than quietly change meaning, and the compiler will catch that, so I do not need a runtime check.

I am keeping this to the conditions only. I leave the loop bounds, the sleeps, the poll timing arithmetic and the log calls alone, so the change stays purely mechanical and easy to review. The sibling device classes SerialSession, SerialReader and PlcClient carry the same `== false`, `== true` and `!= false` pattern, and SerialReader and SerialDevice3 use `default(T)` for locals that could just be `null` or `0`. I am tidying those in the same pass so the family stays consistent. No new test is needed. The existing polling and pending-status behaviour should stay unchanged, and a simulation-mode run through the poll loop is probably enough to confirm that.